Across the solution, many source files carry `using` directives for namespaces they no longer reference. One example is a controller in `Evvitor.Web.Controllers` that still imports caching, membership, attribute and renderer namespaces. The dead imports clutter the files, hide the real dependencies and trigger IDE/analyzer warnings. They should be cleaned up without changing behaviour.

In this controller file the namespace block imports `Services.Memory.Caching`, `WebUtilities.Security.Membership`, `Web.Interfaces.Attribute`, `Attribute.RuleSetLinker`, `Web.Interfaces.Renderer` and `Renderer.FormRenderer`. The controller probably no longer uses any type from them, so they are leftovers that make it look coupled to caching, membership and rendering when it isn't. I'll drop just those six and keep the ones still in use, such as `Configuration`, `Utilities`, `WebUtilities`, `Web.Interfaces` and `Web.Interfaces.Filters`. I'll do the same sweep in the other controllers and framework files rather than one file at a time, so the cleanup stays consistent.

The risk is an extension method or an attribute that resolves only through one of these namespaces. In that case the usage looks unused but the build would break. Aliases like `Attribute =` can also shadow names, and removing them elsewhere could change which type a name binds to. I still need to check that. No new test is needed. A clean build of the whole solution, with the existing tests passing, confirms nothing depended on the removed imports.